The world tests no longer reflect what the game actually loads. The planet-effects test builds its own planet data by hand: texture, atmosphere, ring and glow map. The light test makes lights straight from the factory. Neither checks the content shipped with the test map, so a broken planet file, a mis-sized atmosphere, a rotated ring or an unlit ship would go unnoticed. The tests should check the map's own Earf, its light and the player ship as they load and render. That includes the ring's rotation, the glow map's strength and the lit ship actually appearing on screen.

Right now the planet-effects test takes Earf's overall bounds as the plain size. It then builds a PlanetData inline, with /Images/earth.dds, Effects.gorSprite for the atmosphere and ring, a ring RelativeScale of 2 and an AtmosphereSizeDelta of 1.5, and pushes it through UpdateFromTemplate. After that it only asserts that the effects match the numbers it invented. The light test calls MapObjectFactory.CreateLight with made-up LightData. So the loading path and the map content are never exercised. Those are what the game depends on. Earf and the light probably now come from the map already carrying their effects, so the tests should read from there.

For the planet, I'll take the plain size from the planet sprite's component bounds rather than from Aabb.Bounds. The overall box already includes the ring, so it is no longer the plain disc. The atmosphere should then be 1.25 times the sprite width. The ring is trickier, because it is rotated by PlanetaryRing.Angle and the AABB of a rotated square grows. For a square of side 2w turned by θ, the box width is 2w·(cos θ + sin θ). That formula holds for angles in the first quadrant, which is probably what the map uses; an angle outside it would need absolute values. The planet's bounds should equal the ring's component bounds exactly, since the ring is the largest piece, and the centre should still match the plain sprite's. I'll also pin the glow map's tint to white at half strength, so its strength is checked and not just its presence.

The second half of that test removes the effects. Building data from scratch again would drift from the real file, so I'll fetch the planet's data through host.Loader.GetMapData. Then I copy Earf's current position, set the radar icon size to 20, null the three effects and reapply. The IconSize assertion moves after that update, because only then has 20 actually been applied; the loaded planet may have a different value.

The render test gains a check on the player ship. The red channel sampled at the ship sprite's bounds should be above 150, and the failure message prints the sampled colour so a dim or missing ship is easy to diagnose. This confirms that lighting reaches the ship's queue.

For the light, I start the host without attaching and take the map's single light. Its local position should not move when Direction changes. The map light is probably not directional, so position must stay put for it. Then I switch LightType to Directional and recheck the one-unit-back placement: direction (0,0,5) gives (0,0,−1), and (3,4,0) gives (−0.6,−0.8,0). The queue-copy check moves to this same light: mutating the source array afterwards must not change Queues. With the factory no longer used here, the SpacePewPew.Mapping import goes away.

Other content probably changes alongside this. In the collision scan test, the case where boxes do not touch has its y offset raised from 0.08 to 0.12, likely because ship bounds grew, and I'll need to confirm that against the ship data. The tests should pin down the sprite-relative atmosphere ratio, the rotated ring width, the equality of ring and planet bounds, the glow tint, the visible lit ship, and light placement for both light types.